The PDF report built in the reports window has column headings that do not match the data beneath them. One column is headed "%" and the description column has no heading. When PDF generation fails, the user gets only a generic "could not generate the PDF" toast with no clue why. Loading a selected customer's history has no error handling at all, so a failed request can take down the window or fail silently. The headings should line up with the data, the PDF error should say what went wrong, and a failed history load should show a readable error.

The PDF table header writes Nr, the transactions label, a literal "%", the date, the amount, columnLabel3, columnLabel5 and, for admin-tier users, the tech label. The body cells probably put the columnLabel3 value in the third column and a description in the sixth. That makes the "%" heading wrong and leaves columnLabel3 three columns too far right. I plan to put columnLabel3 third and use the description label sixth, keeping the column count the same so the column definitions and the admin-only tech column still line up. I still need to check the row-cell order and confirm that a description label is defined next to dateLabel and amountLabel in that method.

The catch around PDF generation already binds `ex` but throws it away, so the toast is always the generic localized text. I want to keep the `PdfExportError` lookup and its Polish fallback and add `ex.Message` after it. That way the cause, such as a locked file or a layout error, reaches the user without a separate dialog.

The customer-history handler awaits `GetCustomerHistoryAsync` with nothing guarding it. As an async event handler, any exception there escapes to the dispatcher. I plan to wrap the fetch, the grid binding and the summary text in a try/catch and report the problem through `DialogHelper.ShowError(this, ex.Message)`, which fits the error handling going into the other windows. On failure the grid and summary keep whatever they held before. Tests should check the header order against the row order, with and without the admin tier. They should also check that a failing history service produces the error dialog rather than an unhandled exception.